Two locals in the grid control have names that say nothing about what they hold. One is `retList1`, the pair of row ids returned by `GridGetIndexByPost`. The other is `uIElement`, the element being walked up the visual tree in the ancestor lookup. Both make the code harder to follow. Rename them so the names describe their contents, with no change in behaviour.

In the drag-selection branch, `GridGetIndexByPost(row2, row1)` returns a `List<long>`. The code puts the first entry into `noWantUuid` and the second into `wantUuid`. The name `retList1` only says it is a returned list, so I'll call it `rowIds`. In the generic ancestor search, the loop starts at `element`. It returns `default(T)` when the current node is null, breaks when the node `is T`, and otherwise moves up through `VisualTreeHelper.GetParent(...) as UIElement`. After the loop, the node is cast to `T`. The variable `uIElement` just repeats its type name, so `ancestor` describes its role better.

This is a pure rename. Both variables are local to their blocks, so nothing outside needs to change. The loop logic and the catch block stay exactly as they are. I am not restructuring the loop into a simpler `while` condition, because that would go beyond a rename. Existing tests of drag selection and ancestor lookup should still pass. The code only needs to compile and behave the same.